The three unlock notice methods in MenuManager (character, power, dungeon) each store `unlockedPrefab` in a local named `buttonClone` before setting its text and instantiating it. The name suggests a copy of the prefab, but it is the same prefab reference, which misleads anyone reading or changing this code. The code should say plainly what it does, with on-screen behaviour unchanged.

Right now `UnlockShowCharacterUnlockedPanel`, `UnlockShowPowerUnlockedPanel` and `UnlockShowDungeonUnlockedPanel` each assign `unlockedPrefab` to a `GameObject` called `buttonClone`. That is a plain reference assignment, not a clone. Each method then sets the `TextMesh` text found by `GetComponentInChildren` to entry 110, 112 or 111 of `translationData.translationsArray` for the current `languageID`, and instantiates it. Because of the name, a reader could think the text goes onto a fresh copy. It actually goes onto `unlockedPrefab` itself before `Instantiate` runs. I drop the alias and use `unlockedPrefab` directly, so each method shows what object it writes to.

This is a readability cleanup, not a behaviour change. The same object gets the same text and is instantiated the same way. Writing to the prefab rather than to the spawned instance stays as it is. It probably deserves its own look, since the text can carry over into the prefab, but I am keeping it out of this change. A test should pin down that each method spawns one panel whose text matches its translation index (110, 112, 111) for the selected language, in both the old and new form.